The Reconcile Stock maintenance action sets each item's quantity to what was purchased minus what was sold to customers. It ignores stock sent out to branches and stock sold to branches. After a reconcile, any item that went to a branch shows more on hand than the shop really has. Reconciling should count every way stock leaves the shop, so that reconciled quantities match the physical stock.

Today UpdateQuantities builds two maps with return_query_result_hash. The first is per-item sums from purchase_details. The second is per-item sums from customer_sales_details. For each item in stock_track it writes purchased minus sold, treating a missing or empty sum as zero. Stock also leaves through branch_transfer and customer_sales_details_branch, and those tables are never subtracted, so branch activity is quietly undone on every reconcile. I could add two more named dictionaries and two more subtraction terms, but then the missing-or-empty guard would be repeated four times. Instead I'll loop over the three outgoing table names, collect one sum map per table, and subtract each from the purchased figure with the same guard. The table names are fixed literals, so building the SQL by concatenation is fine here. Items with no rows in a table still count as zero. The doc comment needs updating to describe the new rule.

The test should start with a deliberately wrong stock figure, for example 99. Purchase 11, then sell 1 to a customer, transfer 4 to a branch and sell 2 to a branch. After reconciling, the quantity should be 4 and the success message should read "Stock quantities successfully reconciled." I'll also check whether the stock reports still use purchased minus sold only, because they may now disagree with a reconciled figure.